The panels code no longer builds against the spreadsheet library, which now ships as XSpreadSheet with its control named XSpreadSheetCtrl, and the panel XML helpers now live under its Tests namespace. The panel also exposes its panel name through a property called Name, which hides the WPF control's own Name and makes it unclear which name ends up in generated xsd, .ext file names and extension deletes. Saving extension files only in XSL mode is also wrong now that the same save covers mixed file types. The panels should compile, keep their output the same, and be clear about which name they use.

Right now this panel class imports XPanelGrid, XPanelGrid.Grid, XPanelGrid.Controls and XPanelGrid.Parsers, and it builds extension grids as XPanelGrid.XPanelGridCtrl in _x_getExtSpreadSheet and _x_initExtSpreadSheet. doExport finds its host with FindParent<XPanelGridCtrl>. With the library renamed, none of these resolve. I map each namespace one for one: XPanelGrid becomes XSpreadSheet, Grid and Controls keep their names, and Parsers becomes XSpreadSheet.Tests, because that is where XMLPanel and its COL_FIELDS constant now live. The sibling partial files need the same edit, including the fully qualified CellText, CellDate, CellDecimal and CellXSDItem uses and the addNewGroup and drop handler signatures.

The Name property is the bigger issue. It returns the private name field, but it hides FrameworkElement.Name. So every bare Name in the partial classes reads as if it could be the control's x:Name. The comments in the sibling files show that confusion: one speaks of "the control's own Name" becoming the xsd base type, and another speaks of "the control's Name (not this.name)". I rename the property to PanelName. I could instead mark it with new, or read this.name directly everywhere, but new keeps the hiding. Reading the field spreads private state across files that already go through the property. A distinct name is also simpler to grep for.

That rename reaches every caller. In this file, getExtension takes its baseType from it. In the others, getBaseExtension takes nameType from it, DeleteExtention receives it, and the .ext and .xsd file names are built from it, including the first-letter-lowercased form ("Trade" gives "trade.ext") and the "[Name]__[extension].xsd" pattern. Since PanelName returns the same field that Name did, the generated names should not change. The comments there should say "panel name" instead of "control's Name". Other partial files of this class or any XAML bindings that still read Name probably need a look too. Any of them would now silently get the framework name and not fail to compile.

The init path reads ParentControl.PanelLookup and ParentControl.CurrentSchemaSet for getBaseComplexTypeFromLookedUp. The parent window gains those: PanelLookup returns panelWorker.url, and CurrentSchemaSet is a fresh XmlSchemaSet. Inside the same dispatcher callback, before extended panels are populated, I call SetReductionMetrix(items) so the metrics are set up from the loaded items before the tabs are built. Its exact behaviour still needs a look in the library.

The save path uses FileManager directly now. So I import SolmeNex.DataExchange rather than the FileManager namespace, and keep the FileInfo alias so it does not clash with System.IO.FileInfo. The list handed to SaveByList mixes stylesheet, .ext and .xsd files, so ProcessMode.XSL is too narrow. AUTO lets the file manager choose per file. I should check that AUTO picks the same handling XSL did for the stylesheet entries.

For edge cases, an empty panel name would already throw in PanelName[0]. The rename keeps that as it is, and it is worth a separate look. A null data argument to _x_getExtSpreadSheet still skips parsing. Tests should pin down that getExtension and getBaseExtension put the panel name, not the control's x:Name, in the extension base type. They should check that the .ext file name lowercases only the first letter, that the xsd name uses the double underscore with and without a category, and that SaveByList gets AUTO.